The scalar class has three checks that decide whether a symbolic value means infinity: any infinity, positive only, and negative only. They compare against the literal text "inf" and "-inf" typed out again in each check, while the system infinity spelling already comes from a shared field. The two display-string methods also use cryptic local names (`mom`, `iff`). I want the infinity spelling defined in one place, so the checks cannot drift apart, and I want readable names in the formatting code. The results of the checks and the formatted output must not change.

The three infinity checks only run when `isSymbolic()` is true, and each one compares `str_value` with `System.String.Compare(...) == 0`. The general check accepts "inf", "-inf", `mcInf_SysStr`, `"-" + mcInf_SysStr` and `System.Double.NegativeInfinity.ToString()`. The positive check accepts "inf" and `mcInf_SysStr`. The negative check accepts "-inf", `"-" + mcInf_SysStr` and the `NegativeInfinity` string. So the system spelling already comes from one field, but the user-facing "inf" is a bare literal written three times. The negative forms are also hardcoded separately, not built from the positive one.

My plan is to give "inf" a named constant next to `mcInf_SysStr`, called `mcInf_Str`, and to build the negative forms the same way the system ones are built, as `"-" + mcInf_Str`. That makes the two spellings symmetric. If the parser or the display code ever needs the same token, it can use the same constant. I could leave the literals and just add a comment, but that does not stop the three checks drifting apart. I also won't merge the checks into one helper that works on an array of spellings. The positive and negative checks accept different sets: the negative one also accepts the `NegativeInfinity` text, and the positive one does not accept any `PositiveInfinity` text. Collapsing them would make that asymmetry easy to break by accident.

Edge cases: the constant must hold exactly "inf", so that `"-" + mcInf_Str` still equals "-inf" and nothing changes in behaviour. The comparison is still culture-based and case-sensitive, so "INF" stays rejected as before. `NegativeInfinity.ToString()` depends on the current culture, and I am not touching that here. I should also search the project for other places that compare or emit "inf" as a literal, for example the parser or the value setter. They should probably switch to the constant too, but I'll check each one rather than assume.

The second part is renaming inside the two string-building methods. `mom` becomes `mainOptions` and `iff` becomes `formatProvider`. They still take their values from `MCOptions.getMainOptionElement()` and its `cultureProvider`. The first method builds the compact form: "a+b*i" and "r*exp(x*pi*i)". The second builds the spaced display form with " - ", " + " and the π symbol. The branch on `mcComplexFormat == MCScalarComplexFormat.CARTESIAN` and the sign handling through `System.Math.Abs` stay exactly as they are. Both methods still return `str_value` early when that path applies. This is purely local, so nothing outside these methods has to change. It fits the wider cleanup running through the project: fixing spelling in error-message variables, closing broken `<summary>` doc tags, and giving bracket-counting helpers names that describe what they do.

For tests, I want the three infinity checks pinned against "inf", "-inf", the system spelling with and without a leading minus, and the `NegativeInfinity` text. The positive check must stay false for the negative forms. The negative check must stay true for the `NegativeInfinity` text. Non-symbolic values must stay false throughout. For formatting, I want fixed expected strings for each method with one real value, and complex values in cartesian and polar form with both a negative and a non-negative imaginary part or phase. The tests should use a fixed culture provider, so the renaming is shown to change no output.